The test covering completion of a quick match checks only the overall team record and that post-match rewards exist. It does not check the recent record, the games-played achievement stat, or the first ladder reward. A regression in any of these side effects would go unnoticed. The test should pin down all of them.

The test plays one match and then asserts games played, the result count for the match result, goals scored, that PostMatchRewards is not null, and that the MatchInputData document is gone. Finishing a match probably also updates team.recentRecord, increments the AchievementStatTracker GP stat for the "Record", "QUICK_MATCH", "Amateur" path, and grants ladder rewards. Those side effects have no coverage today. I am extending this test rather than writing new ones because the setup already produces exactly the state I need.

For a first match, recentRecord should hold 1 for the result and the GP stat should read 1. Exactly one ladder reward should be granted, titled "1 match played". I will use Assert.Single so that extra or duplicate ladder rewards fail the test. I should confirm that the "Amateur" difficulty key matches what this fixture actually plays, and that no earlier step already grants a ladder reward.